The metaclass creator helpers for TIKWebIslemler and TIKWebBsnBase fail with MemberAccessException because both classes are abstract. Callers need these helpers to return a working base instance, with Owner and Config (or IKWebAccess) set, just as the variant helpers do.

Right now TIKWebIslemler and TIKWebBsnBase are declared abstract. Their meta helpers, MetaTIKWebIslemler and MetaTIKWebBsnBase, still record their own type handle in FInstanceTypeHandle, so the creator tries to build that type. Constructing an abstract type fails, and the tests even assert a MemberAccessException for it. The MSSQL and ORA variants of TIKWebIslemler work because they are concrete. The fix is to drop the abstract modifier from both classes. The other option, pointing the helpers at a concrete subclass, would quietly change which type comes back, and for TIKWebBsnBase there is no obvious default subclass.

Before I remove abstract, I need to confirm that neither class declares abstract members. If one does, those members need bodies. I also need to fix the comments in both meta constructors, which still say the types are abstract or cannot be constructed. The tests should assert that each helper returns an instance of exactly the base type and that it keeps the Owner and Config, or the IKWebAccess, that were passed in.